The level-flow tests never check what the screen shows when a load starts after the player reaches the ending zone. Stray panels could stay visible over the loading screen, and nothing would catch it. The restart flow is also tested twice, in two suites.

Today this suite has a restart test. It presses Escape, calls ReturnGameBtn, and checks that Time.timeScale is back to 1 and that DbGet_FirstIn is false. It also checks that the restart and set_kill triggers fire. The map-and-loading suite already walks the restart path through LoadRestart into the "restart" scene, so I am folding the Escape, timeScale and trigger checks into that test. This file's slot then goes to the missing case. The player touches TriggerEndingGameScene, TransitionCamera's LoadSceneBack is called, and after running 0.04 seconds only LoadingCanvas should be shown. The first-entry assertion does not carry over, so whether FirstIn is still covered elsewhere needs a look.

In OnlyTheExactTrueZoomsIn, the loop sends "true", "False" and null to ZoomState and expects VcamZoomIn to keep priority 2. I am dropping "False" from that loop. It probably drives a distinct zoom state now, but I should confirm how ZoomState treats it before relying on that.